There are two download methods in the HTTP download helper, and each has its own copy of the same fallback. When the server gives no file size, as with chunked transfer, the method reads the whole response into memory and uses the number of bytes read as the file size. The two copies can drift apart when someone edits only one of them. The fallback should live in one place and both download paths should share it. Behaviour for servers that do or do not report a length must stay the same.

Right now each download method gets the response stream and wraps it in a StreamReader. Then, when `filesize` is negative, it builds a MemoryStream, copies the response into it, rewinds it, and swaps `sm` to that buffer. It also sets `filesize` to the buffer's length. Only after that does it size `bt` from `filesize` and start its read loop. The two blocks are the same line for line, comment included, so a fix to one would likely be missed in the other.

I'll move this into a private static helper that takes the stream and `filesize` by ref and returns the stream the caller should read from. It returns the original stream unchanged when `filesize >= 0`. Otherwise it returns the rewound MemoryStream and sets `filesize` to its length. The other options are worse. A helper that only returns a length would split the job across two calls that must stay in sync. Returning a tuple would change how both callers are written. With ref plus return value, each caller keeps its variables and only the call site changes. The condition stays the exact inverse of the current `filesize < 0`, so a length of zero still goes down the normal path. The method needs no instance state, so it can be static.

One thing stays the same and I won't touch it here: the StreamReader `sr` is still built on the original response stream before the swap. A test should check that a response without a content length gives a byte array equal to the full body, that `filesize` matches that length, and that a response with a length still reads straight from the network stream. I won't claim anything here about how the progress events use the new size.